The test Operator has no way for a policy to leave a status unanswered. Returning null falls back to the default answer. Tests need a policy that can hold the runner at a prompt, for example to cancel mid-block, without breaking the existing policies.

Today Report records each status, then asks the policy. If the policy returns null, or there is no policy, it uses Default(value), and any non-null result goes to runner.ExecuteAction. So null from a policy already means "use the default". No answer at all means the runner is left waiting. Making null mean "no answer" would silently change every existing policy that relies on the fallback. Instead I'll expose a static sentinel action that a policy can return. Report skips ExecuteAction when the action is that exact instance, and it is compared by reference.

The sentinel has to be some ITestBlockAction. I build it as an Abort action, but it is never executed. A policy that builds its own Abort action still aborts, because only the shared instance is skipped. A test should pin this down: returning the sentinel sends no action to the runner but still records the status.